The job that purges content of imported portal packages deletes too much. It takes every import package in a done state, whatever profile it belongs to, and deletes whatever its content path points to. A package from an ordinary, non-portal import profile can lose its content. A package whose content path is absolute, or climbs out with "..", can take a folder anywhere on disk with it. The purge should touch only packages that really came from the Meridian 360 portal, and only content inside the portal import folder. It should also be testable without a database.

Today ExecuteCore loads all import packages and keeps those whose Status is in DoneStates and whose ContentFolderOrFile is not blank. It then does Path.Combine with the portal folder and deletes the file or directory it finds. The profile is never checked, so any done package qualifies. Path.Combine also returns the second argument unchanged when it is rooted, so an absolute ContentFolderOrFile is deleted wherever it lives. Relative paths with ".." segments are not contained either.

I'll tie "came from the portal" to the profile, the same way the importer does: a profile with a non-empty Meridian360Name. I'll load the profiles with GetImportProfiles(-1, -1, null), which probably returns all of them, and keep only packages whose ProfileID is among those IDs. For containment I'll normalise the portal folder with Path.GetFullPath, trim any trailing separator and append exactly one. I'll also normalise the combined path and skip anything that does not start with that root, ignoring case. The appended separator stops a sibling such as "Import2" from matching "Import". A content path of "." resolves to the root without a trailing separator, so it is skipped rather than wiping the whole portal folder. Skipping is better than failing the task, because one bad record should not block the rest.

To test this without SQL Server, I'll split the work into an internal method. It takes the folder, the profiles and the packages, and returns the purge count. ExecuteCore keeps the DAO calls and still reports progress with the same message, now using the returned count. The cancellation check stays inside the loop. The test project needs access to the internal method, which still needs a look (InternalsVisibleTo or similar).

The test should build a temporary portal folder with two package subfolders and a separate folder outside it. It needs a portal profile and a plain one. The packages should be a portal package with relative content, a non-portal package with relative content, and a portal package whose content is the absolute outside path. Only the first should be deleted, the count should be 1, and the other two folders must survive.